The type-discovery query that collects every subclass of MetricEventContainer across loaded assemblies is hard to read. Explicit Func casts wrapped around each lambda bury the intent. The query should read cleanly while finding exactly the same types as it does today.

The scan builds `source` by flattening `GetTypes()` over every assembly in the current AppDomain. It then keeps types where `IsSubclassOf(typeof(MetricEventContainer))` holds. The existing comment notes that this matches indirect subclasses and excludes the abstract base itself. Each lambda is wrapped in an explicit `(Func<Assembly, IEnumerable<Type>>)` or `(Func<Type, bool>)` cast. The compiler can already infer those from the explicit generic arguments on `SelectMany<Assembly, Type>` and `Where<Type>`, so the casts are noise. I'm dropping the casts and keeping the generic arguments. Those arguments pin the overloads, so the calls resolve to the same methods and nothing about the result changes.

I'm deliberately not touching the filter or adding handling for assemblies whose `GetTypes()` throws. That would change behaviour, and this is meant to be a readability change only. A test should check that the set of discovered types, and the `TestMetricsEventContainer` instances built from them, is identical before and after. That includes indirect subclasses and the absence of MetricEventContainer itself.